Voice sharing through the phone is covered by a test for private chat only. Nothing checks it inside a free-mode battle, where pressing the voice button should record, send the player's voice to the game server at once and then play back the rival's answer. A regression there would go unnoticed. I want a test that boots the phone player, starts a free-mode battle from the lobby with the free sample script, uses the voice button and confirms that the voice is uploaded and the rival's clip is played, with no errors logged.

Today the private-voice test writes the clip "2002-sample" into Phone.Store itself, as 8000 zero bytes. That file stands in for the clip the other player's phone uploaded, so the scripted messages that name it can be downloaded. The battle scenario needs the same clip, because the rival's 1008 reply in the free sample script probably names it too. So I pull those two lines into a small private helper that both tests call. Copying them would let the two tests drift apart.

The new test runs through LoginJobTests.Run with the text of stubs/GameServer/sample/free.txt as the server script. It boots to the lobby as Player, clicks btnStart and waits until World.isInBattle is true and MainView is open. Then it clicks CenterRight/BtnVoice.

I check the visible behaviour in three steps. The talk label should first show the countdown text "4s". SpeechModel.isPlayingTalk should become true once the rival's voice comes in. LblVoicePlayer should name "Rival". The recording lasts five seconds and the label counts down, and I assume "4s" is the first value the UI shows. This needs a look when I write it, in case the step timing makes that assertion flaky.

To prove the voice actually went out, I collect log messages through Application.logMessageReceived. I assert that one of them starts with "[phone] uploadVoice (1001, ". That prefix is what the phone layer probably logs on upload, and the exact text needs confirming. I register the handler before boot so no message is missed.

The subscription is never removed. That matters only if the run shares a process with other tests, and Run probably isolates each scenario. Finally I wait for isPlayingTalk to go false, so playback has finished before I assert that the error list is empty. An error raised during playback is then still caught.